The main menu script is hard to read and search because of misspellings and misleading names. A region header says "Intergers", the style-setup method is spelled "Intialize", the private banner array and banner style list are misspelled, the graphics-quality rectangle is a bare `i`, and the variable called `robotRequired` actually holds the currently selected robot, not the one the level requires. Please clean up these internal names so the code says what it means. The menu must look and behave exactly as it does now, and existing scene and prefab setups must keep working.

The class picks a set of banner textures in Start. It defaults to `vexOptionBannars` and switches to `e3OptionBannars` for the red products. It then calls a style-setup method that copies each texture into its own GUIStyle, and the badges, options and robots tabs index that style list at 0, 1 and 2. Several internal names along that path are misspelled: the private array `optionBannars`, the list `optionBannerSyles`, and the method `IntializeStyles`. The region header also reads "Intergers". None of this affects behaviour, but it makes searching unreliable. Someone who searches for "Banners" or "Initialize" misses the array and the method.

Two names are worse than misspelled; they mislead. In the options tab, the rect returned by `GUILayoutUtility.GetRect` for the quality combo box is called `i`, which reads like a loop index. In the play panel, inside the check on `LevelInfo.current.roboRequired`, the local `robotRequired` is looked up from `RobotInfo.current.name`, so it is the robot the player has selected. It is then compared against the level's required robot name. With the current name, the comparison reads as "required versus required", and the warning logic looks wrong when it isn't. I'll call it `selectedRobot` and the rect `qualityRect`.

I want to be careful about scope. The public arrays `vexOptionBannars` and `e3OptionBannars` have the same misspelling, but they are public fields on a MonoBehaviour. Unity serializes them by field name, so renaming them would probably drop the texture assignments in any scene or prefab that uses this component. I could rename them with a FormerlySerializedAs attribute, but that touches asset data for a cosmetic gain, so I'll leave those two alone. Everything I do rename is private or local: `optionBanners`, `optionBannerStyles`, and the method. It has no access modifier, so it is private to the class, and no inspector data depends on these names.

The method rename has one risk a compiler won't catch. Unity can call methods by string through SendMessage or Invoke. I expect nothing calls the style setup that way, since Start calls it directly, but I'll search the project for the old spelling as a string before I rename it. The comments that mention the list by name, such as the one saying it needs at least three entries in badges/options/robots order, must be updated too. Otherwise they point at a name that no longer exists.

Otherwise, this is renaming and nothing more. The order of operations stays the same: the banner set is still chosen before the styles are built, which the existing comment requires. The indices 0, 1 and 2 stay, as do the combo box arguments and the comparison against `roboRequired`. I'll rename every use of each identifier in one pass so nothing points at a stale name.

Nothing new needs a test, since no logic changes. The check is that the project compiles and the menu behaves as before. Each tab should show its banner, with the e3 banners on the red products and the vex banners otherwise. The quality combo box should still position itself and change `Options.graphicsQualityLevel`. Selecting a robot other than the level's required one should still show the red "Please use the … for this activity" warning.